The search view model files in the Core project have piled up `using` directives that are no longer referenced. Examples are the network, events, managers, messenger, formatter, invoicing and users namespaces in this search view model. They add warning noise, obscure the file's real dependencies and create false coupling to other modules. The directives should be trimmed to what the code actually uses, with no change in behaviour.

This file imports a long list of namespaces: Abstractions.Network, DataStructures, Events and Managers; the Base callers, formatters and messenger interfaces; and the Invoicing and Users model namespaces. As far as I can tell, none of them is used by any type in the class any more, probably left over from earlier refactors. Removing them changes no behaviour. The danger is an extension method or a type that is used only implicitly, for example a LINQ-style helper or a type that appears only in XML doc comments. The compiler will flag any of those, so a clean build is the real check.

I'm doing this as part of a wider sweep over the view models, not one file at a time. Some sibling files need the opposite fix, explicit imports such as Core.Abstractions.Data or Models.Models.Common, because types have moved between namespaces. I'd rather remove only the unused directives here than reorder or sort the rest, to keep the change easy to review. No new tests are needed. A full solution build with no new errors or warnings, plus the existing search tests passing, pins it down.